The atlas cache manager is being renamed from BELSAREXAtlasCacheManager to SUJAtlasCacheManager, the name the project now uses. Menu and quest scripts still point at the old name, both as a type and as a scene-object name. They need to use the new name so they keep compiling and can still find the manager at runtime.

Right now InterFaceQuest declares its atlasManager field as BELSAREXAtlasCacheManager. In Start it looks up that component on a GameObject found by the literal string "BELSAREXAtlasCacheManager". The comment there says an object with that exact name has to be in the scene. The type is being renamed, and both references have to follow. The string matters as much as the type: if only the type changes, the code compiles, but GameObject.Find returns null and the GetComponent call throws in Start. Then banner images cannot load. The comment should name the new object too. I'm doing a plain rename rather than adding a cached singleton or a serialized reference, so the scope stays the same as the other callers.

The same pattern appears in the other managers: MenusMissionManager, Kakusei, MenusPresentManager, MenusMessageManager, MenusFriendManager, ResultQuestManager, QuestManager, MenusGachaManager and UnitSellManager. Some of them also call static helpers such as GetQuestIconSpriteName, so those need the new class name as well. Kakusei drops its using SoS import. The scene object probably needs renaming too, and I still need to check the scenes and prefabs for it. A test should load each scene and confirm atlasManager is non-null after Start.